The costume selection tab in the weapon shop upgrade window still uses the costume grade member `CostumeOption.E_CostumeGrade.None`. That member has been renamed, so the reference no longer matches the enum. The window needs to compile and behave as before against the renamed grade values.

In the `TabMode.SelectCostume` branch, a local `costumeGrade` is seeded with `CostumeOption.E_CostumeGrade.None`. It is set next to `currentCostumeGrade`, which is read from `mWeaponShopUpgradeWindow.CurrentCostumeGrade`, and both feed the `FindAll` filter over `CostumeItemList`. The enum's no-grade member is now spelled `NONE`, so this reference breaks the build. The item name label already switches on `E_CostumeGrade.NONE`, and the reroll check now compares against `Grade2` rather than `RARE`, so the enum is being renamed across callers.

The fix is simply to point the initial value at `NONE`. I'm not touching the filter logic, and the meaning of "no grade" as the starting value is unchanged. Other references to the old names, for example in dungeon state, delete type and remark type, are handled elsewhere. It's still worth searching the project for any leftover `E_CostumeGrade.None` or `RARE` uses. A test should confirm that the select-costume list filters exactly as it did before.